The hash collections in this file (the generic map and set, the int-keyed object and int maps, and the bounded list's Push) are hard to read and review. Local variables across Add, Remove, Clear, Resize, ComputeBucket and the enumerators carry opaque names like num, num2 and num3, so a reader cannot tell a bucket index from a new count or a table size without tracing each use. I want these methods readable enough to review and maintain safely, with descriptive local names. Behaviour, including bucketing, growth, shrinking and eviction, must stay exactly the same.

Every hash container here follows the same pattern. Add links a new node at the head of its bucket, bumps m_iCount and calls Resize(m_HashTable.Length + 1) once the count passes m_iMaxCountBeforeResize. Remove finds the bucket, unlinks the node, decrements the count and calls Resize(0) when it reaches zero. Resize walks HashSizes.TableSizes to pick a size, sets the threshold to MaxMeanValuesPerIndex times that size plus 8, and rehashes. The logic is fine to follow. The locals are not. The same name num is a bucket index in Remove, a new count in Add, a table length in Clear, a scan index in the enumerators and a table-size index in Resize, while num2 shifts meaning from method to method. The meaning of each name is unclear and you only learn it by tracing.

I will rename by role and keep each role's name consistent across all four containers: bucket for a computed slot, newCount for the value written back into m_iCount, tableSize for the chosen size, length in Clear, nextIndex in the enumerators' MoveNext, hash in ComputeBucket, and i for Resize's index. In the bounded list's Push I fold the throwaway node local into the AddLast call. I am not merging the four nearly identical Resize bodies into a shared helper, even though the repetition suggests it. They work on different node types, and the IntObject version has its own early break on a null entry. Unifying them is a separate change with real behavioural risk. This one should be reviewable as a rename.

Several spots need care to stay semantically identical. The enumerators use the embedded-assignment form m_iCurrentIndex = (nextIndex = m_iCurrentIndex + 1). I keep that shape and change only the name, so the pre-increment-then-index order is untouched. The Remove paths likewise keep m_iCount = (newCount = m_iCount - 1). In Resize the single variable is reused: first it scans TableSizes, then it serves as the rehash loop counter, and the final m_iCount = i depends on its value after the loop. So it has to stay one variable, not be split into a scan index and a loop index. The comment that explains this names the variable, so it must change to say i.

Bucketing has to stay exactly as it is. The generic map, the generic set and Resize take the remainder of GetHashCode() and then negate a negative result. ComputeBucket negates first and then takes the remainder. An existing comment says the generic map's Remove gives the same bucket as FindEntry and Resize. I am not reordering any of those operations, only renaming, so whatever bucket each path computes today it computes afterwards. The IntObject Resize keeps its break on a null entry and still sets the count to i afterwards.

Nothing outside these method bodies should change. All the renamed names are locals, and m_ fields, signatures and public members stay as they are. The one comment that names a local gets updated, and the others describe behaviour in terms that still hold.

Tests should pin down current behaviour so the rename provably changes nothing. With a cap of 3, pushing a fourth element evicts the first one pushed. With 11 buckets, the 31st Add grows the table to 23. Removing the last entry shrinks the table back to the smallest size, and Clear keeps an already right-sized array. Keys with negative hash codes must still be found and removable before and after a resize in each container. Enumerating must return every entry exactly once.